The test that checks a player with too little EP is refused entry to the two-player lobby is heavy and fragile. To spend the EP it registers a second account and runs two full random-paired rounds between two live game sessions, disposing and rebuilding sessions in between. It only needs one account drained down to one EP. I want the test to set up that state with just the account under test, then check the refusal dialog and that no battle-server lookup is sent. That makes it faster and less likely to fail for reasons unrelated to the EP check.

Right now the test registers two accounts, then calls PairAtRandom, a helper that exists only for this test. Both sessions enter the battle lobby, click randomButton and play a round through PlayTogether. It does this twice, logging both players back in between. It asserts on the second BattlePlayGame response that "ep":1 remains, and only then logs the first player in again to try the lobby button. So the whole matchmaking flow has to work just to reach the state I care about. Two clients running in parallel, plus the try/finally that reassigns and disposes them, add timing risk and clutter.

The precondition is only "this account has one EP". The tests can already call GameServer.Program.Answer directly. I plan to register one session and take the last "_t" token out of the login response with a regex, which needs System.Text.RegularExpressions. I then send BattlePlayGame twice for that token through Answer, boxing a serialized BattlePlayGameCommand with StringBoxer. I assert "_r":100 each time so the spend is known to have gone through. That stands for rounds started from another device of the same account. I still need to confirm that each BattlePlayGame charges two EP with no partner or lobby, since the old comment says two rounds spend four of five. I also need the last token in the menu output to be the live session token.

After that I dispose the session and log in fresh, with using blocks instead of try/finally. The fresh login should show "EPLabel: 1", which replaces the old "ep":1 check on the BattlePlayGame reply. Clicking m_btnEnterDoubleGame must still show the not-enough-EP message and must not send GetBattleServerInfo. PairAtRandom then has no callers and can go. Both and PlayTogether may still be used by other tests, so I leave them alone.